Opening or scrolling through mail attachments in the WPF mail client slowly leaks GDI resources. Each attachment icon that gets generated leaves native icon and bitmap handles behind. Long sessions with many attachments can exhaust the process's GDI handle quota. Icon generation should release everything it allocates.

The attachment icon method asks IconReader.GetFileIcon for a large icon based on FileNameWithReplacedIllegalChars. If an icon comes back, it converts it to a bitmap with ToBitmap, then passes that bitmap to BitmapToImageSource to get the WPF image. Neither the icon nor the intermediate bitmap is ever disposed. Both wrap native GDI handles that stay alive until the finalizer runs, so every attachment view leaks handles for a while.

I'll declare the icon with a using declaration, so it is released when the try block exits. That still works when the result is null. For the bitmap, I'll dispose it right after BitmapToImageSource returns. That helper probably copies the pixels into a frozen or independent image source, but I still need to confirm it does not keep a reference to the bitmap. If it does, disposing it there would break rendering. A test should call the method many times and check that the image still renders and the handle count stays flat.